When a LabelledMoney filter field is left empty, for example "Actual spend is more than", the editor reports an amount of zero instead of no amount. That turns an unset filter into a real "more than 0" condition. An empty field should give a null amount.

The LabelledMoney converter's Value getter wraps converter.Value in Convert.ToDecimal. The existing comment already admits that a null amount becomes zero that way. The layout item value view model's GetValue does the same with NumericLayoutItemValueViewModel.Value. So an editor the user leaves blank reads back as LabelledMoney with Money equal to 0, and we can no longer tell "no amount" from "zero". The underlying numeric converter already keeps a cleared nullable number as null, and an existing test checks that. The loss happens only in the LabelledMoney wrappers: the converter and the layout item value view model. I'll check for null before converting in both places and pass a null decimal? through, leaving the label-dropping behaviour as it is.

For a test, the converter class is not referenced directly. I'll get it by reflection from the assembly and namespace of NumericGUIConverter, build it with a ValidityData the way the factory probably does, and show it. Then I'll set a LabelledMoney with a null amount and "USD" and assert that the Money read back is null, not zero.